Several identifiers in the ball-spawning and game-controller code are misspelled, and this makes the code harder to read and search. Examples are "perfabs", "CooldownShowBallGuid", "CloseDoll" (the method actually closes the gate), "selectFristBall", "RefeshLive", "sheckcam", "ComboCuntinue" and "ShowAdmod". I want these names spelled correctly across the project so they match what they do. Behaviour must stay exactly the same, including gate timing, guide colour selection, lives and combo handling, and the existing tests must still compile and pass.

In GenBall, the `_effect` parameter is named `perfabs`. The coroutine that waits and then takes the first guide colour is named `CooldownShowBallGuid`. The coroutine that closes the gate after `CountBall*0.15f + 0.8f` seconds is named `CloseDoll`, and the nearby comment already calls it a gate. The coroutine also calls `UI_.selectFristBall()`. None of this is wrong at runtime. It is only misspelled, and a reader searching for "door" or "guide" will not find these methods.

I rename each one in place and keep the bodies unchanged. The `_effect` parameter becomes `prefab`, and the two coroutines become `CooldownShowBallGuide` and `CloseDoor`. Their `StartCoroutine` calls use direct method invocation, not string names, so the compiler catches any call I miss. I prefer that over keeping aliases around. I also rename `selectFristBall` to `selectFirstBall` on the GUI class, which means updating its callers in GenBall and in CONTROLLER_'s `CutCombo` and match path. Other renames go with it: `RefeshLive` to `RefreshLive`, `sheckcam` to `shakecam`, the static `ComboCuntinue` to `ComboContinue`, `ShowAdmod` to `ShowAdmob`, `_ObjRaycasyHit` to `_ObjRaycastHit`, `ClarDataMission` to `ClearDataMission`, and `PostionStart` to `PositionStart` in textpro. Each of these needs its declaring file and every call site updated together.

One edge case to check is whether any of these names are referenced as strings, for example in `SendMessage`, `Invoke`, an animation event or a string-based `StartCoroutine`. Serialized field names in scenes also still need a look, because a rename there would break the link silently. The tests should keep pinning `ComboContinue` going false after a miss, the ads banner state after `ShowAdmob`, and the lives count after a drop, all under the new names.